The model classes in ErpWeb.Services.Models do not agree on where the DTO lookup helpers live. This file lazy-loads its related records (the WhtOnDividend parent, tax authority, currency, bank account, paying customer) and its beneficiary rows through ErpWeb.Services.MyCode.DTO. Sibling models use ErpWeb.Services.DTO instead. The helpers now live in one place, ErpWeb.Services.Models.DTO, so these references point nowhere and the models stop compiling. Every navigation property and child-collection loader in this remittance model should call the helpers at that one location, and it should behave exactly as it does today.

This model is a WhtOnDividend remittance. It exposes navigation getters that cache into backing fields such as __WhtOnDividendWhtOnDividendFK and __CurrencyCurrencyFK. On first access each getter calls a DTO helper with a "where EntryID = {fk}" filter, blocks on .Result, and takes element [0]. A further async method builds an optional " and ( … )" filter and awaits WhtOnDividendBeneficiaries, filtering on WhtOnDividendRemittanceFK equal to this EntryID. All of these calls go through the fully qualified ErpWeb.Services.MyCode.DTO. The helpers are being consolidated under ErpWeb.Services.Models.DTO, so the old qualifier stops resolving.

The fix I'm choosing is to rewrite the qualifier to ErpWeb.Services.Models.DTO in every call. The same edit is going across the other models, some of which currently say ErpWeb.Services.DTO and some just MyCode.DTO. In one of those files the short form DTO.… is enough, because it resolves from inside the ErpWeb.Services.Models namespace. I'm keeping the full qualification here anyway. It matches how this file is already written, and it doesn't depend on how a bare DTO would resolve from inside this namespace. I considered a using alias or a forwarding class left at MyCode.DTO. I'm rejecting both, because they would keep two addresses alive, and that split is exactly the inconsistency being removed.

The change is deliberately narrow. The filter strings, the .Result blocking, and the [0] indexing all stay exactly as they are. A lookup that returns nothing will still throw when indexed, as it does now. The getters also still don't check whether the foreign key is set before querying, unlike some siblings that check HasValue. Changing either of those is a different task. I do need to confirm that Models.DTO exposes the same names with the same signatures: WhtOnDividend, TaxAuthority, Currency, BankAccount and Customer, each returning something awaitable whose Result can be indexed, plus WhtOnDividendBeneficiaries. Some siblings call *_X variants that index directly without .Result, so the names and return shapes have to line up.

The rest of the work is going through every other model that still references MyCode.DTO or Services.DTO and making the same change, then checking that nothing still refers to the old locations. A useful test is simple: the project compiles. Beyond that, loading a remittance should return the same related records as before. In particular, the beneficiaries query should still combine the WhtOnDividendRemittanceFK condition with any extra filter that is passed in.